In the lobby award display code, the loops that tint the award images use an odd counter name, `i1`, in two places. This makes the code harder to read and out of step with ordinary C# style. Tidy the naming without changing behaviour.

Two methods in this lobby award class end with the same loop. It walks `images` by index and sets each image's `color` to `activeColor` when `awarded` is true and `disableColor` otherwise, the same rule used for `awardDescription` just above. The counter in both loops is named `i1`. It is unclear why that name was chosen. The suffix suggests a second counter that does not exist and slows the reader down.

I'll rename the counter to `i` in both loops and keep the bounds (`i < images.Length`), the indexing and the color choice exactly as they are, so behaviour does not change. I could fold the loops into a foreach or a shared helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. Nothing outside these loops refers to the counter. No test is needed beyond confirming that awarded and unawarded entries still get the same colors.